After a record's key column is changed and saved, a second save of the same object still targets the old key. It updates no rows or the wrong one, and a later delete behaves the same way. Saving repeatedly after a key change should keep working against the row's current key.

The update method builds its WHERE clause from the identity fields captured on read: identityRokAnal, identityNrAnalizy, identitySyMat and identityLpAnalizy. It does not use the current key fields. That is what allows a key column itself to be edited. However, nothing refreshes those identity values after the UPDATE runs, and the existing comment admits this. Once RokAnal, NrAnalizy, SyMat or LpAnalizy changes, every later Update or Delete still searches for the pre-change key, and the row now in the database no longer matches it.

The fix is to call UpdateIdentity right after cmd.Execute, inside the branch where fields is non-empty. That way the identity moves forward only when a statement was actually sent. I would rather reuse the existing identity refresh than hand-copy the four values. I also need to rewrite the comment so it matches the new behaviour.

Two things still need a look. I should confirm that UpdateIdentity copies all four key fields, and check whether Delete or Insert refresh the identity in the same way. A test should change a key field, save, change another non-key field, and save again. It should then confirm the second change lands on the re-keyed row, and that a Delete afterwards removes that row.